Deleting a single grid line row from the wall grid editor table can be handled twice. The derived panel and its base class both listen to the same deleting event, and each removes the row. A delete should be done exactly once: one removal and one undo step.

In the grid editor, Grid_Deleting sends a single-row delete of a GridLineModel through ExecuteRemoveRow and then sets e.Handled. The base class in the definitions view model also subscribes to the grid's deleting event. Its Grid_Deleting unconditionally sets e.Handled and runs its own remove checks. Neither handler looks at e.Handled on entry, so whichever one runs second repeats the delete. That probably produces a double removal attempt or an extra undo entry. The order the two handlers fire in probably depends on subscription order, so I don't want to rely on it.

The least invasive fix is to make each handler return early, or skip its work, when e.Handled is already set. That works whichever handler runs first. I'm not removing one subscription, because the base handler still matters for other panels and for multi-row deletes. A test should delete one grid line row and assert one model removal and one undo entry. It should also check that a multi-row delete still falls through to the base handling.